When the inbox folder is handed to a CDO rules collection, the code adds a redundant `(object)` upcast in two places, which clutters the COM interop code and looks as if it were needed. The assignments should read plainly and still bind the rules to the session's inbox.

In both the lookup path and the add path, the code builds a `RulesClass` and sets its `Folder` to the session inbox. In the first case it casts `iFolder`, already a `MAPI.Folder`, to `object`. In the second it casts `session.Inbox` to `MAPI.Folder` and then to `object`. The `Folder` property is probably typed as `object`, so the implicit reference conversion already applies and the outer cast adds nothing. I drop only the `(object)` cast and leave the `(MAPI.Folder)` cast on `session.Inbox` in place. That keeps the same runtime check that the inbox really is a folder, so behavior and failure modes stay as they are.

I still need to confirm how the interop assembly declares `Folder`. If it is `object` or a type that `MAPI.Folder` converts to implicitly, this compiles without the cast. If it is some other interface, the code would fail to compile, and I would see that at build time. No other code needs to change. A test would only need to show that rules are still enumerated by name and added to the inbox as before.